The admin language grid only lists active languages. If an admin sets a language's Status to false, that language disappears from the grid and can no longer be edited or deleted. Admins need every language in the grid, active or not. The rest of the app should keep showing only active languages.

Right now ILanguageMongoRepository exposes GetActiveLanguagesAsync, which filters on Status and sorts by CodeLanguage, and CountActiveAsync, which also counts only Status documents. The service's GetLanguagesAsync feeds both the public callers and the AdminLanguage grid, so the grid pages over active languages only. The item count used for paging (GetAllNumberOfItemsAsync) also counts only active ones. Once a language is deactivated, an admin can't reach it again.

I'd rather not add a second near-duplicate repository method. Instead I'll give GetLanguagesAsync a pActiveOnly flag, which picks the Status filter or an empty filter and keeps the CodeLanguage sort. CountAsync counts everything, because its only caller is the grid's paging total, which should match the unfiltered list. The service keeps GetLanguagesAsync as active-only and adds a GetAllLanguagesAsync for the admin controller. The implementation class and the service interface change with it. The admin-language integration test should save an edit with Status false and then check that the edited language still appears in the grid.